In the details view of the Win7-style list view, an item's small icon is painted in every column of the row, not only in the first, and the text in those columns is pushed right by the icon's width. The icon also sits too low in the row. Selected rows leak a gradient brush on every paint. The icon should appear once per item, centred vertically, and painting should not leak.

The owner-draw subitem handler runs once per column. It checks only that SmallImageList is set and ImageIndex is not negative, so every column draws the item's icon at e.Bounds.X and sets iconOffset. That shifts each column's text by the image width. The icon belongs to the item, so I will also require e.ColumnIndex == 0. The other columns then keep iconOffset at 0 and draw their text flush. The vertical position is wrong too. The code uses e.Bounds.Y + img.Height / 2, which drops the icon by half its height whatever the row height is. Since the icon is always drawn at 16x16, the right offset is (e.Bounds.Height - 16) / 2. That centres it in the row. For rows shorter than 16 the offset goes negative and the icon overlaps slightly, which I can live with. I am leaving alone the fact that iconOffset uses the image's real width while the drawing is fixed at 16. The comment records that split, and changing it would move the text.

The selected-row LinearGradientBrush is never disposed, and this runs for every cell of every selected row. Wrapping it in using fixes that. It matches what I am doing in the tree view's node drawing and the toolstrip renderer. A test should check that only column 0 gets an icon, that text in the other columns starts at the column's left edge, and that the icon's top is (row height − 16) / 2.